The symbol that the utility's symbol lookup returns is always typed as a plain stock. That holds even when the profile, as the chart shows it, gives the symbol another type such as an optionable equity or forex. Callers that check the type, like the Elite Broker order path, then act on the wrong type. The lookup should report the type the profile assigns, and fall back to stock only when it cannot be found.

Today IOTUtility_GetSymbolInfo asks goLoadSave for the stored symbol info and rejects a country mismatch. It then builds the INSSymbol through VTProcess70.CSymbol.GetSymbol with the store's country and exchange, but always passes enuSymbolTypeStock. The store info does not seem to supply the type, so the type has to come from the profile. I plan to default a local to stock and, when goWorld is available, let goWorld.FindSymbolEx fill that local through its last ByRef argument. The other arguments after the symbol are passed as Nothing because I only need the type. If goWorld is Nothing, or the lookup does not overwrite the value, the stock default stays, so nothing regresses for symbols the profile doesn't know. I'm assuming FindSymbolEx leaves the argument untouched on a miss, and that needs a check.

Callers that filter by type now see real types. The Elite Broker order check only accepts stock and forex, so it must also accept enuSymbolTypeOptionableEquity, or optionable stocks would suddenly be refused. Other consumers of GetSymbolInfo probably deserve a look for the same reason. A test should place an order for a profile symbol typed as optionable equity through the Elite client and confirm it still reaches the broker and its reports. The existing Elite test can keep exercising that path.